The supplier on-time delivery report shows wrong figures. The start-date filter picked in the condition panel has no effect, so receipts from before the chosen start date still count. The on-time and late buckets are also swapped: a receipt that arrives by the delivery date is counted as late, and one that arrives after the delivery date is counted as on time. The report should respect the chosen start date and classify punctuality correctly, so that supplier performance can be trusted.

The where-clause builder looks up a row in the OtherFilter table with Select("ID = 'BillDateBegin'"). The condition panel for this report probably supplies the start date under the ID 'DateBegin', so the lookup returns no rows. The r.Receipt_Date>= clause is then never appended and the start date is silently ignored. I'll change the key to 'DateBegin' and leave the existing quote-escaping on the Data value alone. Only the begin-date lookup needs changing. Other keys in that method, such as the end date, may have the same mismatch, and I still need to check them against what the panel actually sends.

The two aggregation queries then split receipts into on-time and late sets. Today the first set uses r.Receipt_Date>=d.Deliver_Date and the second uses r.Receipt_Date<d.Deliver_Date, which is backwards. Receiving on or before the promised Deliver_Date is on time, so the first set becomes <= and the second becomes >. This keeps the two sets complementary, and a receipt on exactly the deliver date counts as on time. I'm flipping the operators rather than swapping which temp table feeds which column, because the downstream column meanings are probably referenced elsewhere. A test should cover a receipt before the delivery date, one on it, and one after it, and check that each lands in the right bucket. A second test should confirm that a start date set in the panel excludes earlier receipts.